When a player orders work on an object and no worker is available, the "no worker" hint does not appear for ordinary worker-type targets unless a worker of that type is registered. Players should always get this hint for ordinary workers, so a click never silently does nothing.

When CheckRequireWorkers fails, the code publishes ShowHintCmd only in two cases: workerManager.IsHaveWorkers finds at least one worker of the target's type, or the target's type is WorkerEntity.eWorkerType.NONE. The NONE exception looks wrong. Ordinary targets default to WORKER, as ResourceMapEntity does, so the hint is skipped exactly when no regular workers have registered through RegisterWorkerCmd or all of them have unregistered. I will make the exception WORKER instead of NONE. Special worker types keep the current behaviour: with none of them on the map, no hint appears, which is probably the right call for targets that need a specific unit. Targets typed NONE now get the hint only if a worker of that type exists.

I will also drop the using for GartaLin.Services.Events, which is probably unused here. I need to confirm nothing in the file still depends on it.

A test should cover three cases. A WORKER-type target clicked with zero registered workers publishes the hint. A special-type target with none of its workers stays silent. Having a free worker still bypasses this branch.